The position marker cannot be created at a given location today. A caller has to be able to place it at a starting point on the globe, with both of its icons there. It also has to follow the ground as terrain loads, so that markers show up in the right place.

PositionMarker keeps a host, a position, a changed flag and two billboard icons, and its dispose releases those icons. There is no way to build one from a host and a starting LatLonAlt, so nothing sets up the icons or ties the marker to the world engine. I am adding a constructor that takes the host, the start position and the BindingsSource, and passes the source on to the base. It stores host and position and clears changed. It then creates both billboards and sets them up the same way in one loop: alpha and Z-buffer on, no animation, position from startPosition.GetVector(), FaceCamera.Y, projection on. Keeping the two icons identical means they cannot drift apart.

Last, it registers with fhost.WorldEngine.AddLocationListener(this), so that LocationChanged later drops the marker onto the ground. Registering comes after the icons exist, because a callback may touch them. The dispose path probably needs a look to check that it unregisters the listener. A test should check that both icons start at startPosition and that the listener is registered.